On a server's access control page, editing a configuration through its dialog and then pressing Remove right away does not take the configuration off the list, and the page is not marked as changed. Removing right after an edit should work like any other removal, so users do not have to reselect the row first.

After the edit dialog saves the configuration, the page refreshes the AccessControlConfig data from the server. It then swaps the refreshed object into Configurations.Items at the old object's index. Configurations.Current is left on the old instance, which is no longer in the list. The remove command probably works from Current and removes or looks it up by reference, so it finds nothing. That matches the symptom: the row stays and IsChanged stays false. The fix is to set Current to the saved object in the same branch that replaces the item. I prefer this to making removal match by Id, because a stale Current would also leave the selection and anything bound to it pointing at an object the list no longer holds. If TryGetValue finds nothing, the old object stays in the list and stays current, so that case already agrees.

I will extend the existing page test. It opens the dialog and finds the AccessControlConfigView. It then changes the Description on the details view model and executes OkCommand. Right after that it executes RemoveCommand. It asserts that Configurations.Items is empty and that page.IsChanged is true.